The interface option enum has no entries for several uppercase option names that consumers expect: bold display, framed group box, and a few button-combination options (spacing before/after, result display, extended display, square image, tab-picture view). Those names should resolve to the right option values.

The enum already maps readable names onto existing values: Grosser aliases UeberDieGanzeBreite, KannAusgeblendetWerden aliases AlsSchalter. Its combination region builds options from OR-ed button bits, such as AusgabedatenVersion1 = IstSeitenButton | ButtonUntererBereich. The missing names have no matching member, so anything that looks them up by name probably fails. Bold maps onto AnzeigeFett and group box onto MitRahmen. The five new combination options are built from the existing PdfButton, VideoButton, InfoButton, IstSeitenButton, ButtonSelektiv, ButtonUntererBereich and Button bits. I'll follow that pattern rather than assign new bit positions, because new bits would overlap meaning that is already encoded.

The catch with aliases is that equal numeric values share a name. ToString or Enum.GetName may then return the other member, so any code that writes names back out needs a look. Each new combination also has to be checked against the combinations outside this region so two options don't become the same value by accident. A test should parse every new name and assert its exact value, and check HasFlag on the combined members.